Tests that start the example's game run in whatever time zone and at whatever hour the machine happens to be in, so the time-of-day medals (morning, night, 4:20 PM) can be earned or not depending on when the suite runs. The shared game fixture should run every game at a fixed local hour, defaulting to one that earns none of those medals, and let a test ask for a specific hour when it needs one. Runs should be repeatable, and the caller's time zone should be put back afterward.

Right now the Game fixture points the save folder at a temporary directory, resets the engine and captures output, but it leaves the clock alone. Only the clock-and-audio test controls the hour, and it does that with its own helper. That helper picks a fixed-offset Etc/GMT zone so that DateTime.Now.Hour equals the requested hour, clears the cached time-zone data, asserts the hour, runs the body, and restores TZ in a finally block. Every other test that builds a Game sees the real local time. Around dawn, at night or near 4:20 PM, that probably lets one of those medals unlock and change what the test observes.

I'm moving the zone logic into Game itself and giving the constructor an hour parameter that defaults to 12. The constructor saves the incoming TZ before it changes anything, and Dispose restores it and clears the cache again, taking over the job the finally block did. This is better than telling each test to use the helper, because no test can forget it. The Etc/GMT sign is inverted, so a positive offset becomes "GMT-". Offsets above 14 wrap down to negative values so they stay within the range of valid zones. The Assert.Equal on DateTime.Now.Hour still catches a zone that does not apply. Because the hour comes from UtcNow, a run that crosses an hour boundary could probably flake, but that was already true of the helper. Tests already run one at a time because parallelization is disabled, which matters since TZ belongs to the whole process. The medal test now simply writes new Game(6) and new Game(21).